The comment above the amount-field error messages in `ErrorHoghoughDic` overstates how uniform those messages are. The Persian texts themselves do not all follow the stated pattern. The comment should describe the messages as they actually are, so readers are not misled.

The comment says every amount field has a rial entry and a foreign-currency entry, and that the two texts differ only by a trailing "-ریالی" or "-ارزی". The first pair right below it breaks that rule. The `sum_ongoing_gross_salary` texts end in "ماه جاری ریالی" and "ماه جاری ارزی" with a plain space and no hyphen. The `outstanding_payments_received_rial` text does use "-ریالی". So the hyphen is common but not universal. Anyone relying on the comment, for instance to derive one text from the other or to search for "-ریالی", would miss entries. I also shouldn't promise that every field comes in a pair. "Most" is the honest word unless I check the whole dictionary and confirm otherwise.

The other option the code suggests is to normalise the strings so they all use the hyphen. I won't do that. These are user-facing messages, and changing them alters what users see and possibly anything that matches on the text. Only the comment wording changes; the dictionary entries and their keys stay exactly as they are. There is no runtime effect, so no test is needed beyond confirming the project still builds.